The fiscal plugin no longer builds. The base fiscal and packet types now declare abstract members, such as a method to send data and unlock the fiscal. The Exellio fiscal, along with Krypton, MG, Maria and Mini, does not implement them. Each driver needs to compile against the base type again without changing how it behaves today.

The Exellio fiscal class lacks an override for the base's abstract TrySendDataAndUnlockFiscal, so the class is incomplete and the project cannot compile. Exellio has no device command for this operation. An override that throws NotSupportedException is honest: any caller gets a clear failure instead of a fake success from returning false or true. I use the same pattern in the Krypton, MG, Maria and Mini drivers and their command creators and packets, which gain stubs for ParseError, ReadStruct, CutPaper and other members. Callers that iterate over all fiscals still need a look to be sure they do not call this on Exellio.

In the same class, the UKTZED code handling casts sale.TaricCode to string and calls an IsNullOrEmpty extension. I replace that with string.IsNullOrEmpty. The logic stays the same: the method returns early when no code was extracted or a TaricCode is already set, and otherwise assigns the extracted code. The method still strips the code from sale.Name first in every case. A test should pin down that an existing TaricCode is never overwritten, and that calling TrySendDataAndUnlockFiscal on Exellio throws NotSupportedException.